The online monitoring panel's vehicle tree lists every vehicle, including ones that an administrator has hidden from the current user's role. Users should only see the vehicles their role is allowed to see, so that the per-role hiding configured in user settings takes effect in online tracking too.

Right now the online view builds its tree with `new VehicleTreeView(model)` and nothing else. So the tree shows everything the model holds, and it ignores the role-based restrictions that the Users settings page now manages. Per role, that page hides vehicles, zones, reports and modules. The current user is available as `Singleton<UserBaseCurrent>.Instance`, and it can answer whether a vehicle id is visible for its role through `IsVehicleVisibleForRole`.

I don't want to strip vehicles out of the model itself, because other consumers probably still need the full set. Instead I pass a predicate to the tree, `v => ...IsVehicleVisibleForRole(v.Id)`, so the tree decides what to display. This needs `VehicleTreeView` to gain a constructor that takes a filter. Other tree users probably keep the unfiltered behaviour, but that needs a look. The lambda is evaluated against the current user, so it should reflect whoever is logged in when the tree builds. A test should log in as a role with one hidden vehicle and check that it is absent from `_vehicles` while the other vehicles still appear.